The cloud-module settings forms disagree on names. Each one switches on read/write flag members with its own spelling, such as 读取, 读取配置, 读取参数 and 讯取用户值, so the forms cannot share one flag. The first controller-brand menu item is also named NorleNix even though its Chinese text is 众智. These names should be unified so the forms behave alike and are easier to maintain, and the CMM365 2G form should follow the same naming.

Today Frm_Cloud_CMM365_2G's VisibleChanged handler checks ReadWriteFlag against _ReadWriteFlag.读取 and _ReadWriteFlag.写入. It calls ReadValue or Writevalue when the form becomes visible. The sibling cloud forms use different member names for the same two actions, and one of them, 讯取用户值, looks like a typo. I'm settling every form on 读配置 and 写配置. Renaming the cases here is the smallest step that keeps the read and write dispatch as it is. Any member still using the old names will stop compiling, and I want that, because it shows me every place I have missed.

In the same way, I'm renaming the menu field from NorleNixToolStripMenu to SmartGenToolStripMenu. I'm only changing the field name. Its displayed text stays "众智" in Chinese and "NorleNix" in English, exactly as before. The designer declaration and any Handles clause that refer to the old field name probably need the same rename, and I still need to check them. A test should confirm that showing the form with the read flag set calls ReadValue and the write flag set calls Writevalue. It should also confirm that the menu captions for each language are unchanged.